The geometry helpers in the BendingDetails math utilities are hard to read because their local variables have meaningless names such as num, num2, num3, array2, xyz, xyz2 and flag. It takes real effort to see that a value is a squared length, a dot product, a cos² value or a bounding-box corner. I want these locals renamed so each one says what it holds, making the parallel/orthogonal tests, outline transformation, plane projection and angle computation easy to review. Behaviour, signatures and numeric thresholds must stay exactly the same.

The helpers here are small but dense. IsOrthogonalTo compares the squared dot product against the product of both squared lengths scaled by ANGLE_EPS twice. IsParallelTo and IsParallelApproxTo compare cos² of the angle against 0.9999969538258021, which the existing comment calls roughly cos²(0.1°). The outline transform builds eight corners from MinimumPoint and MaximumPoint, maps each through trf.OfPoint, and widens a two-element min/max array axis by axis. VecAngle takes Atan2 of a sine-like term and a cosine-like term, optionally measured against a normal, and wraps the result into [0, 2π). The math is right, but most locals are named num, numN, array, xyz or flag. A reader has to work out the meaning from the arithmetic each time.

So this is a rename of locals only. I name each one after what it holds: dot, aLengthSquared and bLengthSquared in the vector tests, and cosSquared for the ratio in IsParallelTo. AlmostEqual gets magnitude and difference. The box code gets corners, bounds, corner, cornerCount, and isX, isY and isZ for the axis flags. The plane projection gets origin, tip, originUV, tipUV, projectedOrigin, projectedTip and projectedVec. In ProjectPoint and the projection helper, the discarded out parameter becomes distance. VecAngle uses cosPart, sinPart, vec1Normal, vec2Normal, cross and angle. findTransformTo names the inverted transform inverse instead of transform, because the old name blurred it with the type name.

I could also restructure some of these. The per-axis loop that rebuilds an XYZ through three boolean flags could become direct Math.Min and Math.Max calls. The repeated threshold literal could become a named constant. I'm deliberately not doing either. Those changes alter the code's shape, and the literal is used in two methods, so touching it invites subtle differences. Keeping this to pure renames means the result can be checked by reading expressions side by side. I also leave num4 in IsParallelTo as it is, since its only role is the 1E-18 degenerate-length guard, and changing it isn't needed for the goal.

I need to be careful that no rename changes evaluation order or operand grouping. Examples are the cosSquared expression, dot / aLengthSquared * (dot / bLengthSquared), and the ANGLE_EPS product in IsOrthogonalTo. Floating-point results must stay bit-identical. The edge cases are unchanged: both parallel checks still return false or 0 when either squared length is below 1E-18. AlmostEqual still returns true when the summed magnitudes are below 1E-09. The decomposition helper still returns a zero vector when another's squared length is not above 1E-09. The new names must not shadow anything either. Plane already has an Origin property, but the local origin sits in a different scope, so plane.Origin inside evaluate is unaffected.

Nothing outside the file needs to change. All the renamed identifiers are method locals, and every public and internal signature keeps its parameter names, so callers and named-argument uses are safe.

Any tests should be regression checks that pass before and after. IsParallelApproxTo should return 1, -1 and 0 for same-direction, opposite and skew vectors. IsParallelTo and IsOrthogonalTo should be checked near their thresholds, and both should handle zero-length input. AlmostEqual should be checked near zero. VecAngle should give results in [0, 2π), both with and without a normal. The outline transform should give the correct axis-aligned box under a rotation. The plane projection should return a unit vector.